The shared API model types, including Option, DragonShopDetail, DragonShopDetailsModel and ResponseDelegate, have moved to a new model namespace. The loadout button still refers to them through a file-level alias to the old ENDGames.LobbyLib models, so it no longer lines up with the rest of the client, which is being moved over at the same time. The button should build against the new model types, and nothing should change for players: shop option icons and tooltips, dragon shop details, and the deferred detail lookup must all behave as they do today.

Right now UIButtonLoadout brings in the models with a file-level alias that maps EndGamesAPIModels to ENDGames.LobbyLib.EndGamesAPIModels. Every model reference in the button goes through that alias. These are the storefront Option used when a perk has an option, the DragonShopDetail fetched over the "DrameLor:GetDragonShopDetail" message, the ResponseDelegate handed to "DrameLor:LoadDragonShopDetail", the DragonShopDetailsModel cast in OnDragonShopDetailComplete, and the parameter types of SetDataFromDragonShopDetail and GetImageUrl. The API side is moving its dictionaries, including m_Options and m_ShopDetails, over to QuavaVoAPIModels types. PanelShipDetailsWeb is moving its messenger signatures at the same time.

The messenger calls are what push me to do this now. Messenger<int, T> dispatch is typed, so if this button broadcasts with the old DragonShopDetail or ResponseDelegate generic arguments while the listener registers with the new ones, the two probably never meet. In that case the detail would come back null every time and the load callback would never fire. Any mismatch here is likely to fail quietly at runtime, so it is worth getting it right. The same applies to the out parameter of EndGamesAPIUtilities.GetOption. Its signature probably now takes a QuavaVoAPIModels.Option, and I should confirm that while I make the change.

There are two possible routes. One is to keep the alias name and simply repoint it at the new namespace. The other is to drop the alias and write the new name directly. Repointing would shrink the change, but it would keep a misleading name alive when the other files are spelling out QuavaVoAPIModels explicitly. So I will delete the using alias and replace every EndGamesAPIModels qualifier in this file with QuavaVoAPIModels. I will leave the EndGamesAPIUtilities calls and the ENDGames.Localization import alone, because those are not part of the model move. I also need to check that QuavaVoAPIModels resolves without a new using directive. The other files use it unqualified, which suggests it is global or already in scope, but I should confirm that.

The behaviour should not change. The early return when optionID is at most 0 stays. The null check on the cached detail stays. The fallback request that uses only Details[0], when the array is non-null and non-empty, stays as well. The rename leaves every branch untouched. The one thing to watch is whether any member access on these types, such as fields read in SetDataFromDragonShopDetail or GetImageUrl, differs between the old and new models. If a field was renamed, the compiler will flag it.

As for verification, the key thing to pin down is the round trip. The button first asks for a detail through "DrameLor:GetDragonShopDetail". If the cache is empty, it sends "DrameLor:LoadDragonShopDetail". OnDragonShopDetailComplete should then receive a QuavaVoAPIModels.DragonShopDetailsModel and apply its first detail. A second check is that a perk with a valid optionID still gets its image URL from GetOption.